The gauge settings editor has explicit casts that do nothing: the tick count spinner assignments and the divider rescale factor. They add noise and probably trip redundant-cast warnings. Clean them up without changing the spinner values or the rescaling.

When a circular gauge's first scale is loaded, the code copies MajorTickCount and MinorTickCount into spnMajor.Value and spnMinor.Value with an explicit decimal cast. The spinner Value is decimal, and the tick counts are probably integers, which convert to decimal implicitly, so those casts add nothing. In the divider handler, k is computed as decimalTable[gaugeTag.Devider] over decimalTable[cmbDevider.SelectedIndex], with both operands cast to float. Casting the denominator alone already makes the division floating point, because the numerator is promoted to float. So the numerator cast can go, and k still comes out as 0.01 for the index 0 to 2 example in the comment.

I keep the denominator cast, since that one prevents integer division and is needed if the table holds integers. I should check the element type of decimalTable and the tick-count types to confirm that dropping the casts still compiles. A quick check that rescaling 0..500 still gives 0..5 would pin the behaviour down.